The project no longer builds against the current Fabric audio library. The play/stop/set-value action type that our code passes to AudioManager.PostEvent, and assigns to a Fabric event's EventAction field, is now under a different name in Fabric. Every call site, the siphon trigger's loop start and stop included, needs to compile again with sound behaviour unchanged.

The siphon trigger's effect start posts a one-shot siphonStart and then posts siphonLoop with a PlaySound action. Its effect end posts siphonEnd and stops siphonLoop with StopSound. Both pick the audio set by the siphon point's own faction. Those actions are spelled Fabric.EventAction.PlaySound and Fabric.EventAction.StopSound. Fabric now exposes these values as Fabric.ActionType, so the old spelling no longer resolves. The fix is a rename of the enum reference only. The event names, target objects and faction lookup stay exactly as they are. I won't add a project-side alias or wrapper enum. It would leave two names for one concept, and the library type is what PostEvent expects.

This affects every file that posts actions. That includes AmbientAudioComponent, LoopingAudio, UITutorialMentor, MiningProbe, AnimationEventHandler and ProxyHUDComponent. It also includes VehicleAudio, whose SetVolume, SetPitch and SetTime assignments to m_FabricEvent.EventAction need the new name too. The field itself keeps its name. Any other remaining uses still need a look. The existing null-audio-set risk for unsupported factions is untouched. A check should confirm a clean compile and that siphon loop sounds still start and stop in pairs.